On Mono, the Bill Date Change screen does not open with its combo boxes empty. Clearing the text leaves the first outlet, and the first bill number in the From and To lists, still selected. Picking that first row then fires no selection change, so nothing loads. The screen should open with no outlet and no bills chosen, as it does on Windows, so that any row can be picked.

After binding, cboPOS and the two bill number combos, cboFromBillNo and cboToBillNo, are cleared by setting Text to "". The comment says this leaves no outlet picked and keeps the bill lists from loading. On Windows, clearing the text also drops the selection. Mono keeps SelectedIndex at 0 behind the empty text. When the user then picks that first row, the index does not change, so cboPOS_SelectedIndexChanged never runs and nothing shows. The fix is to set SelectedIndex to -1 right after each Text = "", in both branches of fillbillNoComboFrom and fillbillNoComboTO. I keep the Text assignment because it still matters on Windows. Setting SelectedIndex to -1 is a no-op where it is already -1. I could avoid binding a default row some other way, but the change would then reach further than these clears. The same fix probably applies to the tax template screen's cboPOS, cboOldTax and cboNewTax.

One thing still needs a look: whether setting -1 fires SelectedIndexChanged and triggers a load when the form starts. The existing clear suggests the handler tolerates an empty selection. A test should open the form, pick the first outlet by index, check that the bill lists fill, then move a bill range in history and check the log row.